When a player types something wrong into an input dialog, they get no explanation. In the trade screen, an unparseable gold amount, more gold than they own, or a bad item quantity just closes the dialog silently. Examples of a bad quantity are zero, a negative number, or more than the stack holds. The clan screen behaves the same way when the title is left empty. The rejection still happens, but the player can't tell why their input disappeared. Each of these cases should leave its confirm message on screen after the dialog closes.

In the trade input handlers of `InventoryPanel`, each rejection path does the same three things in order. It calls `GameMain.ShowConfirmMessage` with the reason (`InvalidAmount`, `NotEnoughCoins` or `InvalidQuantity`), then `GameMain.ClearActiveDisplay()`, then resets the input field type. The clan title handler for action 1006 shows `Strings.TitleEmpty()` on an empty value and only clears the active display afterwards, at the end of the branch. My reading is that `ClearActiveDisplay` dismisses whatever is currently on display, and that probably includes the confirm message that was just raised. So the player's only feedback gets wiped in the same call.

The fix is to swap the order: close the dialog first, then show the message. The trade paths have four spots to change: the amount parse catch, the coins check, the quantity parse catch, and the quantity range check. In 1006, I move `ClearActiveDisplay` to the start of the branch, before the empty check. That way both the empty case and the accepted case (setting `titleText` and sending the slogan) run after the dialog is gone. `MessageOverlay.ClearHiddenState()` stays where it is, at the end.

I prefer this to a flag that tells the clear to spare confirm messages. Every other caller would then have to think about it, whereas fixing the order keeps the change local. The success paths don't show a message, so clearing earlier shouldn't change them. I should still check that nothing in the 1006 success branch depends on the dialog being open. It reads `GetTextValue()` after the clear, so the input's text probably survives closing, but that needs a look.

Tests should drive these paths through `Notify` and check that the message is still up at the end. For the item case, offer a quantity of nine on a stack of four and expect `InvalidQuantity`. For gold, offer more than the player owns and expect `NotEnoughCoins`. For the clan, open the title dialog, submit it empty, and expect `TitleEmpty`.